The success callback for the PlayFab cloud function call in PlayerInsertTargetToAzure is still named after the "hello world" sample it was copied from. Give it a name that says it handles the result of inserting the player's selection data, so the script is easier to read and maintain.

Right now the method that builds the ExecuteFunctionRequest, with the "selectionData" parameter, passes OnCloudHelloWorld to PlayFabCloudScriptAPI.ExecuteFunction as the success handler. That method takes an ExecuteFunctionResult and begins by checking FunctionResultTooLarge, so it really processes the outcome of the player-data insert. The name is sample boilerplate and misleads anyone reading the flow. I'll rename it to OnInsertPlayerDataResult, which matches what the request does and sits well next to OnErrorShared.

This is a pure rename. The body, its access level and its signature stay as they are, and only the method declaration and the one callback argument change. The method is private, so no other class can reference it and nothing else should need updating. A quick project search for any stray string or reflection use of the old name is still worthwhile. Behaviour should not change, so the check is that the script compiles and a submission still reaches the same result handling as before.